The installer can hang indefinitely when an adb process never exits, because it waits forever after the keyword-output wait times out. A second adb run can also return early on a wait left signalled by the previous one. Every adb action should respect the configured action timeout and clean up reliably.

Right now the run method waits on outputWaitHandle for up to ActionTimeoutSecs, but then calls CurrentProcess.WaitForExit() with no limit. If adb stalls, the timeout on the handle does nothing, because the unbounded wait blocks anyway. I'm giving WaitForExit the same ActionTimeoutSecs * 1000 bound and letting StopProcess kill whatever is still running. In the other adb setup path, outputWaitHandle is probably a reusable reset-style event. It is not reset before the new process starts, so a signal left over from an earlier run can make the wait return at once. Resetting it when setting up StartInfo fixes that. It needs to happen before the process starts and its output readers begin.

StopProcess has its own bug. It calls Close() before checking HasExited and calling Kill(). Close releases the process handle, so HasExited most likely throws. The empty catch swallows that, and a hung adb is left running. I'll move Close after the kill attempt and keep Dispose and the null reset. A test should cover three cases: a process that never exits returns within the timeout and is killed, a back-to-back run does not see a stale signal, and StopProcess still works on a process that has already exited.